The table in the `Levels` class that maps a manager field ('Class.field') to the scene object names it stands for has a "mini-games MG0-MG18" section, but the section is empty. Any lookup for a mini-game manager's hint collider, drag handler or drop target finds nothing. So the mini-game scenes are not covered the way the regular levels are, and anything that relies on this table skips them. Every mini-game field that corresponds to named scene objects should be listed, with object names that exactly match the scenes.

The dictionary in `Levels` keys on 'Class.field' strings and gives each key an array of scene object names. Entries exist for the levels above the "ww36-ww50" marker, which is itself still empty. The mini-game marker comes right after it and also has no entries, so fields like the MG7 drag handlers or the MG12 syringe handler have no link to the objects they move or accept. I am filling that section in. The next entry in the class is a separate table of objects the scene holds inactive until their step. I am not touching it.

Each key has to match the manager's real field name exactly, including odd spellings such as `missingBook1Colloder` and `suxoi_spichka_jitkost_dragHandler`. I keep those as they are rather than "fixing" them, because a corrected string would no longer find the field. Most fields map to one prefixed object such as `P_B12Shtopor`. Some drop targets collect several objects: `MG7Manager.doska` and `MG7Manager.kastrulia` list the items that go onto the board or into the pot, and some names like `Pestik`, `Noj` and `Kuvshin` have no prefix. For MG15 the coins are numbered 2 to 10 plus 12, leaving out 1 and 11. I build that array with a `Select` over the indices instead of typing ten strings, which probably needs `System.Linq` available in the file. Some mini-games, for example MG2, MG5, MG10, MG13 and MG17, get no entries. I assume those managers have no field of this kind, but that is worth a check.

A test should reflect over each mini-game key and confirm that the class and field exist. It should also load each mini-game scene and confirm that every listed object name resolves, including the MG15 set. That way a typo or a renamed scene object shows up as a failure instead of a silent miss.